When something throws inside the controller's actions, the API response puts the full exception text, stack trace included, into the `ErrorMenssages` list. API consumers see internal class names, file paths and stack frames that mean nothing to them and reveal how the server is built. Every one of these failure paths should return a short, fixed, user-facing message in Spanish, matching the rest of the API, in place of the raw exception. The other response fields should stay as they are.

Each action in this controller has a catch (Exception ex) block. It sets `_response.IsExitoso` to false and fills `ErrorMenssages` with a one-item list holding `ex.ToString()`. Some of these blocks also set `statusCode` to InternalServerError and return a 500 through `StatusCode`. Others return `BadRequest(_response)`. The problem is only the message content. `ToString()` on an exception dumps the type, the message, inner exceptions and the stack trace, and all of it ends up in the JSON body.

I'm replacing that value in all five catch blocks with the same fixed text, "Ocurrió un error interno en el servidor.". This keeps the response shape the same for clients that read `ErrorMenssages`. I considered sending `ex.Message` instead. That is still too revealing, because messages from the database or the framework often carry internal detail. A single constant string is also predictable. I'm leaving `IsExitoso`, `statusCode` and the return types of each block untouched, so this change affects only the text clients see.

After this, `ex` is unused in each catch. That probably brings compiler warnings. More importantly, the diagnostic detail no longer goes anywhere. I still need to check whether the controller has an injected logger or whether some middleware records these exceptions. If nothing does, the details should be logged server-side so failures can still be investigated. A test should force a repository or service mock to throw and then check three things: `IsExitoso` is false, `ErrorMenssages` holds exactly the fixed message, and the body contains no exception type name or stack text.